The octet box's check for "a digit key was pressed while the box is full and the caret is at the end" compares raw numbers (48–57, 96–105). That is hard to read and easy to get wrong. It should state the digit keys by name, with the same behaviour.

Right now, when `Text.Length == 3` and `SelectionStart == 3`, the handler tests `e.KeyValue` against 48–57 and 96–105. If it matches, it calls `PassValueToNextOctet` with `e.KeyData.ToString()` and returns. The comment has to explain that these numbers mean the top-row and numpad digits. A reader must trust that mapping or look it up. I want the condition to say what it means. Comparing `e.KeyCode` with `Keys.D0`–`Keys.D9` and `Keys.NumPad0`–`Keys.NumPad9` does that. Those enum values are the same codes the comment lists, so the ranges stay inclusive and cover the same keys. I'm adjusting the comment to name the keys rather than the numbers. I'm leaving what gets passed on as is: the key name, such as "D5" or "NumPad5".

This should not change behaviour. A test should pin down that every key in D0–D9 and NumPad0–NumPad9 still hands off to the next octet when the box is full with the caret at the end. It should also check that keys just outside the ranges do not, and that nothing is handed off when the caret is not at the end.